Several test classes each define their own private helper for two things: clicking a named toolbar button on a mask, and inserting a fixture row into a table. In this file there is a local Tool helper and repeated hand-written SQLInsert blocks. Another file has its own toolbar lookup, and two more carry identical private Insert methods. This duplication makes the tests harder to read, and the copies can drift apart in behaviour. I want one shared way in the test base to find a button on a specific toolbar that belongs to the mask itself and not to a sub-mask, and one shared way to seed rows. Each test file should then use these shared helpers.

Right now this file has a private Tool(mask, toolbar, text) helper. It goes through every ToolStrip under the mask and keeps only those whose Name equals the toolbar name and whose Parent is not a BaseSubMask. It returns the first item with matching text and throws an ArgumentException if none matches. The mask has both "Toolbar" and "Toolbar2", and each has Edit and Delete, so the toolbar name is needed to tell them apart. The BaseSubMask exclusion is there because an open sub-mask can have a strip with the same name. The websites test file has a similar Bar helper built on Find<ToolStrip> plus Single. It has no sub-mask filter, so it can pick a different strip than Tool would.

The base class already has Button(parent, text), which searches every strip. The simplest fix is to add an overload Button(parent, toolbar, text) that applies Tool's filter: skip any strip whose name differs or whose Parent is Cube.Modules.Masks.BaseSubMask. The existing two-argument form then calls the new one with a null toolbar, and a null toolbar means no filtering. Calls like Button(advertiser, "Close campaign") keep their current behaviour, because a null toolbar takes the original path. I choose Tool's semantics over Bar's because the sub-mask exclusion is the stricter rule, and the tests in this file depend on it: they click toolbar buttons while a sub-mask may have just been closed or is still open. I still need to check what Button does when nothing matches. Tool threw "no button ...", and I should make sure the shared version still fails loudly rather than returning null. Otherwise a wrong name would end in a vague null reference inside Click.

For seeding, Website and AdUnit here each build a SQLInsert by hand. Two other test classes already have a private Insert(table, params string[] columnsAndValues) that walks the arguments as column/value pairs. I am moving that method into the base as a protected static. Then the duplicate private copies must go, because a private static Insert with the same signature would hide the base version. After that, Website becomes a single Insert("Websites", "Link", link) call. AdUnit becomes one call that passes UnitName, Price "10" and Available as the strings "True" or "False", so it stores exactly the same values as before.

The pairing loop assumes an even number of arguments. With an odd count, columnsAndValues[i + 1] goes out of range and throws. That is acceptable for fixture code, because a wrong call fails immediately. The same logic already serves the tests that use it now.

Other files need the same treatment. The websites tests switch from Bar to the three-argument Button and their seeding moves to Insert. The partner, account and contact fixtures also collapse to Insert calls. The files that already had a private Insert drop it. Every Tool call in this file, including the one inside Payment<T>, becomes Button with the same toolbar and text. I also need to check whether the ArgumentException or SQLInsert imports are still used once these helpers are gone.

No new test is needed. The existing flows already cover the behaviour: editing and deleting campaigns on Toolbar, deleting payments on Toolbar2, and the cleanup sequence. They show that the shared lookup picks the mask's own strip and that the inserted rows match what the old code stored. If those tests pass unchanged, the consolidation has kept the behaviour.